A role has no place for its units (heroes, parts, the castle) and no way to report a changed team power with the next result. Units should load and save with the role's data and be reachable by instance id. Team power changes should reach the client.

The role class builds its sub-objects in its constructor. Charge, DrawInfo, Themes, Activities, OriginAltarInfo and the others are each registered through AddDObject or AddDContainer and exposed as read-only properties. Units are not among them. Nothing else on the role keeps track of how team power moved between results, while Rewards already collects what the running action gave. I will register a UnitContainer the same way Themes and Activities are, right after Activities, so it shares the load and save path of the other containers. I will expose it with a private setter like its neighbours.

Next to Rewards I will add a public DirtyPower field. It holds the RoleTeam power change, to be sent with the next result and then cleared. It is a plain field, so the Hotfix can set and reset it. Whoever builds results still needs to read and clear it. The container's "units" data key is a guess and needs checking against the stored data. A test should load a role that has saved units, then check that GetUnit finds one by IID. After Bind and DoAwake, it should check that adding or removing a unit updates ID2List and Quality2List.